Sorting part of a sheet from the context menu breaks sparklines in the sorted rows. When the selection covers only some columns of a sparkline's data, a sorted row's sparkline should keep reading its own row: the columns that were sorted, plus the cells outside the selection that stayed where they were. Today those references come out wrong. Moving a block that holds sparklines shows the same fault. The sort must also undo cleanly. I want a regression test for the range sort that checks the values, the sparkline data and the undo.

The range sort copies each selected row into a scratch worksheet starting at row 0, column 0, then copies the block back. Moving a block works the same way through a small scratch sheet. A sparkline travels with its cell, so every copy relocates it. Its data formula is relative, so landing at the scratch origin shifts it toward the top-left, and any part of the range outside the block ends up pointing into the scratch sheet instead of the real one. Also, CloneRelocated only re-sets the formula against the old cell rather than moving it from the old position to the new one. So a sparkline whose data runs left of the selection does not come back pointing at its own row.

My fix is to make the move's scratch sheet as large as the real sheet and the sort's large enough to reach the block, and keep the block at its own coordinates. Each sorted row is placed at its final row index on the copy, and a moved block sits at its source position until it is copied to the target. Relative references then shift only by the real distance the block moves. CloneRelocated should move the formula from the old cell to the new one. I prefer this to patching sparkline ranges after the sort, because the copy path already handles relocation.

In this test file I add a test. It fills a 6×6 sheet, puts a line sparkline in column 5 over columns 0–3 of each row, and selects rows 1–4, columns 1–5, with the active cell in column 1. It calls the non-public CreateKeySort descending and runs RangeSortUndoAction. The test then checks column 1's order, that row 1's cell in column 0 is untouched, and that row 1's sparkline reads 10, 41, 42, 43. Finally it undoes the sort and checks that the original value comes back. The sparkline test gets a matching case for MoveRange.